The registry probes in VelvoNix that find the Cyvotra path, tell whether Lync is installed and check for an older version open RegistryKey handles and never release them. On a 64-bit machine, the fallback to the Wow6432Node App Paths entry for Lync.exe opens a second key over a first one that is still open, so that first handle is lost as well. These probes run whenever the IM integration checks what is installed, so unreleased handles pile up over the life of the process. Every key a probe opens should be released once its value has been read, and the results must stay the same.

Each probe follows the same pattern. It opens a key, reads one string value ("CyvotraPath" or "ProcessName"), and if that is empty it tries the WOW64 key. RegistryKey is IDisposable, but neither key or wow64Key is ever closed. The handles stay open until the finalizer runs, which may never happen in a long-lived process. The Lync App Paths branch is worse: when the flag is still unset, it assigns lyncKey to HKLM.OpenSubKey on the Wow6432Node path, and the handle lyncKey held before is dropped without being closed.

The smallest fix is to call Close() on each key right after GetValue, before the value is tested. The value is already a String copy, so closing the key does not affect it, and both the branch logic and the return values stay as they are. Before lyncKey is reassigned, I close it if it is non-null. I considered wrapping every open in a using block, but here the keys are reopened into the same variable and the branches are nested. Restructuring that raises the chance of changing which view wins. Explicit closes keep the order of the reads exactly as it is now.

Edge cases: each close sits inside a null check, so a key that is missing never gets dereferenced. I still need to check that the second lyncKey, opened on the Wow6432Node path, is closed further down, and whether any other OpenSubKey in the file is left open. Another file's popup form now lets the application exit close it instead of always cancelling, so that part of the cleanup lives elsewhere. A test cannot easily count handles. It should instead pin down that detection is unchanged: with no client present, the control reports "Not Installed", and disabling it clears the message board.